When AiSortAc.dat is built from the installed aircraft, the minimum runway length and runway types come out wrong. A variant marked heavy in its Aircraft.cfg is not recognised as heavy. Once a heavy aircraft has been met, every aircraft scanned after it also gets the heavy runway length. And when one variant names its own runway types, later variants that name none inherit that list instead of their engine type's default. The file should give each aircraft its own values: the heavy length only for heavy aircraft, and the engine default for any variant that sets no runway types.

In the aircraft scan of FrmCreateAircraftTxt, `Heavy` is set to False once, next to `Ptr`, `Cntr` and `Acc`, before the loop over the sim object folders starts. Inside the loop over `fltsim.N` sections, the code reads a key and sets `Heavy = True` when its value is "1". If `Heavy` is set, `RwLen` becomes "8000". Nothing ever sets it back to False, so the flag sticks for the rest of the scan. The key it reads is "heavy". The real Aircraft.cfg key is `atc_heavy`, so a genuinely heavy aircraft is never detected from its own cfg at all.

Runway types have the same problem. `RwTyp` holds the default for the engine type. When a variant has `act_Runway_Types`, the code overwrites `RwTyp` with the converted list, and only later copies `RwTyp` into `STRI(8)`. The next variant without its own list then gets the previous variant's override instead of the default.

My fixes follow from that. I read `atc_heavy` instead of `heavy`. I move the `Heavy = False` reset into the per-folder setup, where `Ptr` and `Key` are already reset, so one heavy aircraft no longer taints everything scanned after it. For runway types, I leave `RwTyp` alone as the default. I assign `STRI(8) = RwTyp` first, and replace it with the converted `act_Runway_Types` value only when that key is non-empty. That keeps the override local to one row. The other option is to save and restore `RwTyp` around each variant, but that is clumsier and easy to get wrong, so I prefer this. I still need to confirm how `MinRwLen` is derived from `RwLen` and the engine type. The expected values suggest the 8000 figure reaches column 7 only through the heavy branch, but I should check that.

Edge cases. Whether variants in one folder share an engine-type default depends on where `RwTyp` is computed, which is probably once per cfg from `[GeneralEngineData]`. A variant whose `act_Runway_Types` is present but empty falls back to the default, which seems right. `ChangeParkDelim` turns the comma list into the pipe-separated form that the file uses.

The existing setup test scans four aircraft, so it cannot catch any of this. I'll add a heavy 747 cfg (`atc_heavy=1`, `engine_type=1`) in its own folder. I'll also write an fsx.cfg whose `SimObjectPaths.0` points at that folder and `SimObjectPaths.1` at Airplanes, so the heavy aircraft is scanned first. If the flag leaked, every later aircraft would get 8000. I'll also give one 737 variant `act_Runway_Types=HARD,SOFT` by editing its cfg, while the other variant keeps none.

The counts then go from 4 to 5 in three places: the scanned titles, the saved lines, and the main window's aircraft combo. The 747 also joins the sorted title lists. The new check maps each saved line to its title, the trimmed column 7 and column 8, sorted by title. It pins down that only the 747 has 8000, that the two 737 variants get 4500 with HARD and HARD|SOFT respectively, and that the Cessna and Dash 8 keep 1500 with HARD|SOFT. That covers heavy detection, the per-folder reset, and runway types that no longer leak between variants.